When a client disconnects or unregisters from the noise source algorithm's completion events, the server can crash. This happens if the event table was never created, or if another thread is touching the table at the same moment. Unregistering and dead-client cleanup should work reliably in both cases.

In the noise source algorithm, the unregister method takes the object's monitor and then calls m_CompleteEventsHashtable.Remove(handler). It never checks whether the table exists, so unregistering before any handler was ever added probably throws a NullReferenceException. Separately, when CompleteCallback finds a client has disconnected, it calls Remove(temp) without holding any lock. That can race with registration, unregistration, or iteration that do hold the monitor, and the Hashtable is not safe for that.

The fix is a null guard inside the existing Monitor.Enter/Exit in the unregister path. In the disconnect path I wrap the removal in lock(this), the same monitor the other paths use, rather than switching to a synchronized Hashtable. The sibling algorithms get the same treatment. A test should unregister on a fresh instance without throwing. It should also drop a client during callback while another thread registers, and confirm there is no corruption.